Several exam admin pages still call `.ToString()` on values that are already strings: dropdown `SelectedValue` and label `Text`. The teacher-teaching page does this in its class grid binding and its year-copy button. This is noise that hides intent. These redundant conversions should be removed without changing what gets sent to the stored procedures.

In the teacher-teaching page, the class grid binding passes `ddlBranch.SelectedValue.ToString()` into `Convert.ToInt32`. The exam subject copy passes `lblfy1.Text.ToString()` and `lblfy.Text.ToString()` as FY12 and FY. `SelectedValue` and `Text` are both strings, so each `.ToString()` returns the same instance. Dropping them changes neither the parameter values nor their types. `Convert.ToInt32` gets the same string and fails on empty or non-numeric input exactly as it does now. The labels still have to be bound before the copy runs, as the existing comment says.

I'm doing the same cleanup across the sibling exam pages (plan, grading, class group, assessment and others) so the pattern is consistent. `.ToString()` on `DataKeys` values stays, since those are objects. No behaviour changes, so the check is that existing flows, grid bind and year copy, send identical values. Any tests there should still pass unchanged.